Cleaning orphaned columns deletes stored rules that are still in use. If a rule's defined name is sheet-scoped (such as "Sheet!jbands_…") or uses a different letter case for the prefix, the cleanup does not recognise it. It then treats the rule's stored XML part as orphaned and removes it, even though reading rules back would have accepted that name. Orphaned sheet-scoped names pointing at #REF! are also left behind. Cleanup should recognise exactly the names that reading recognises. It should keep every live rule and its part, whatever the scope or case, and remove every dead one.

Today, CleanOrphanedColumns reads each name's raw `Name` and skips anything that does not start with "JBands_" in a case-sensitive match. It then pulls out the guid by replacing "JBands_" in the string. A name Excel reports as "Sheet1!jbands_…" fails that check, so it is never counted as live and its custom XML part is dropped. TryParseStickerName, which GetAll relies on, matches the prefix in any case and ignores the sheet qualifier. The two paths disagree, and cleanup destroys data that GetAll would have returned. The same skip also means a sheet-scoped name that refers to #REF! is never seen as orphaned, so it is never deleted.

My fix is to put the raw name through NormalizeExcelName before testing it, which probably strips the sheet prefix the way the read path does. I then match "JBands_" with OrdinalIgnoreCase and take the rest with Substring(7) rather than Replace. Replace is case-sensitive, so it would leave a lowercase prefix in place. It could also strip a "JBands_" that happens to appear later in the string. I am copying the parsing rules rather than inventing looser ones, so that the name sets stay aligned. While I am in this file, I also want the worksheet COM references taken from `refersToRange.Worksheet` to be released in the finally blocks alongside the range and the name, instead of just being set to null.

The existing test needs updating. It currently expects "Sheet1!JBands_JudgementRequest_0123" pointing at #REF! to survive cleanup, and that expectation now flips. I will add a third rule and replace its workbook name with a lowercase, sheet-scoped name on a live column. The test should then check three things. That scoped name and "Totals" remain. The #REF! sheet-scoped JBands name is gone. Two parts remain, and GetAll returns the live and scoped guids.